The hero script keeps two cached sprites for the tray the hero carries, but they are called `ob1` and `ob2`. Those names say nothing about what they hold. Anyone reading the idle and movement code has to trace `GetChild(9)` and `GetChild(10)` back to the pickup code to learn that they are the sauce and drink items on the tray.

The fields should get names that say what they hold, so the tray-handling code reads clearly. In-game behaviour must not change at all: the same sprites should appear on the same tray slots in every pose.

Today `HeroAction` declares two private `Sprite` fields, `ob1` and `ob2`. When the hero picks up the tray, the script copies each child sprite of `GameScript.MainObGameOb` onto the matching child of `MainTrayOb`. Right after that it caches the sprites of child 9 and child 10 into `ob1` and `ob2`, then sets the tray's scale and position.

From then on the script writes those two cached sprites back onto children 9 and 10 whenever the tray is repositioned:
- in the idle branches that set `idlewithtray` or `idlebackwithtray`, where the tray goes to local position (0.4, 1.2);
- in two later blocks that move the tray to either (-0.04, 1.2) or (0.4, 1.2).

The logic works. The problem is that the names hide the intent. A reader sees `ob1` assigned to child 9 and has no idea what sits there.

From how the tray is laid out, child 9 holds the sauce and child 10 holds the drink. So I'll rename the fields `sauceSprite` and `drinkSprite`. Every reapply line then says plainly which item goes onto which slot.

The code suggests some bigger clean-ups:
- named constants for the magic indices 9 and 10;
- a small helper that restores both sprites, since the same two-line block appears five times;
- capturing references to the two child `SpriteRenderer`s once instead of calling `GetChild(...).GetComponent<SpriteRenderer>()` each time.

Those are all reasonable, but each touches more logic and raises the risk of a subtle change, such as a different call order or caching a component before the tray exists. I want this step to be a pure rename with zero behavioural difference, so it is easy to review and trust. The refactors can follow on top of clearer names.

Serialization is the edge case I care about most in Unity. Both fields have no access modifier, so C# makes them private. They carry no `[SerializeField]`, so Unity should not store them in scenes or prefabs. That means no `FormerlySerializedAs` attribute is needed and no inspector data is lost.

Because the fields are private, no other class can refer to them by name. Still, I should grep the project for the strings `ob1` and `ob2` in case anything reaches them by reflection or string lookup; that would be unusual. I also need to check that `HeroAction` has no existing member or local variable called `sauceSprite` or `drinkSprite` that the new names would collide with or shadow.

The edits cover:
- the declaration;
- the capture at pickup;
- the three idle branches;
- the two position-adjust blocks.

That should be every use. Any one I miss would simply fail to compile, which gives a reliable check that nothing is left behind. No other file should need changes.

For verification, the key behaviour is that children 9 and 10 of `MainTrayOb` show, in every pose, exactly the sprites captured when the tray was picked up. A play-mode test should:
1. set up a `MainObGameOb` with distinct sprites on children 9 and 10;
2. trigger the pickup;
3. drive the hero through front idle, back idle and both repositioning paths;
4. assert after each that the two tray children still hold the captured sprites.

Beyond that, a clean compile is the main evidence that the rename is complete.